Painting a control with tinted edge shadows is slow and leaks memory. When a shadow intensity is set on the top, bottom, left or right edge, every paint builds a fresh adjusted copy of the shadow image for each pixel column or row along that edge, and none of those copies is ever released. Long edges and frequent repaints pile up bitmaps and GDI resources. The shadows should look exactly as they do now, but each paint should make at most one adjusted image per edge and free it once the edge is drawn.

The paint handler draws the four edge shadows in separate regions. Each walks a loop along its edge, from X to rX for the top and bottom and from Y to rY for the left and right, and calls DrawImage once per step. Inside the loop it branches on the edge's intensity. When ShadowTopIntensity, ShadowBottomIntensity, ShadowLeftIntensity or ShadowRightIntensity is non-zero, it calls Images.IntensityChange on the source image and passes the result straight into DrawImage. The existing comment on the top edge says this outright: IntensityChange runs once per column, and from X 15 to rX 175 that comes to 161 draws.

So the cost is that the same intensity adjustment, on the same image with the same intensity, is recomputed on every iteration of the loop. IntensityChange probably returns a new Image each time. The result is handed to DrawImage and then dropped without Dispose, so each paint leaves a trail of undisposed bitmaps. Nothing varies inside the loop except the destination rectangle. The adjusted image depends only on the source image and the intensity, so it is loop-invariant.

My fix is to compute the image once, before each loop. For each edge I pick either IntensityChange(source, intensity) or the source image itself, using the same non-zero test the loop uses now. The loop body then becomes a single DrawImage of that local. After the loop I dispose the local only when the intensity is non-zero. That condition matters: when intensity is zero the local is the property's own image, and disposing it would break every later paint. Another option is to cache the adjusted image on the control and rebuild it only when the image or intensity property changes. That would save more work, but it needs invalidation in the property setters and a lifetime tied to the control's Dispose. Per-paint hoisting keeps the change inside the paint handler and already removes the per-column cost and the leak.

I keep the destination rectangles sized from the source image's Width and Height, as they are now, rather than from the adjusted copy. That way the geometry cannot change even if IntensityChange were ever to return a different size. The per-pixel stepping of the loops, which overdraws each column or row, is a separate issue and I leave it for another change. I update the top-edge comment so it says IntensityChange now runs once per paint, while the draw count stays as described.

One thing I still need to check is IntensityChange itself. If it can return its input unchanged for some non-zero intensity, my Dispose would destroy the caller's image. I need to confirm it always returns a new image when called. The four edges are independent, so each gets its own local and its own conditional Dispose. The corner and RecShape regions are not part of this work.

A test should pin down three things. First, with a non-zero intensity on each edge, the painted output matches the old per-column output pixel for pixel. Second, with intensity zero, the shadow image properties stay usable across repeated paints, so nothing has disposed them. Third, repeated paints with intensity set no longer grow GDI object or handle counts. If IntensityChange can be observed, a test can also assert it is called once per edge per paint rather than once per column or row.